When a folder in an opened directory is renamed, the files and folders below it still point at their old locations. Reading a file under a renamed folder, or renaming a nested folder afterwards, then fails or goes wrong. Everything below a renamed folder should stay reachable at its new path.

Today FileData.Rename only asks its own storage provider to rename the item and then marks the parent as modified. On disk the whole subtree moves with a folder, but the FileData objects for its descendants keep their cached InternalFilePath. A later Read on a nested file looks under the old directory. Renaming a nested folder also starts from a stale path. My plan is to record the old path with a trailing slash before renaming. If the item is a ContainerFileData, I find every descendant whose InternalFilePath starts with that prefix and relocate its storage provider to the new prefix plus the remaining suffix. That needs a Relocate operation on the storage provider.

Filtering on the path prefix, rather than walking every child, matters because an archive's entries don't live under the archive's path on disk. They must stay where they are. The trailing slash also stops a sibling such as "sub-old" from matching "sub". The test renames "sub", then renames "inner" beneath it. It then checks that b.msbt reports "sub2/inner2/b.msbt" and that reading it still returns its content, which covers the chained relocation.